The mission window and the code it touches still use unreadable identifiers: the window-name constant, the task filter's group field, the grid's binding-mode member, and the global root's static instance field. That makes tab switching and reward handling hard to follow and easy to break. Give these members clear, descriptive names everywhere they are used, including the shared root and the chat and mail windows, without changing behaviour. The window must still register under "MissionWindow", filter tasks by tab, and play the same sounds and effects when coins or diamonds are rewarded.

Right now `MissionWindow` returns its name from `qmi` through a constant whose name is unclear. `LoadTasks` stores the chosen tab in the filter field `ࢄ`, and `OnToggleChanged` compares the selected toggle against that same field so it skips a reload when the group is unchanged. Setup assigns `RealTimeGrid.AutoBinding.BelongToFilter` to the grid member `ࡢ`. The reward path plays sound 119 with effect 1094 for coins, and 120 with 1093 for diamonds, on `GRoot.avs.geffect`. Nothing here is wrong at runtime. The problem is that nobody reading these lines can tell what `ࢄ` or `ࡢ` mean, and the filter's switch in `FilterTarget` depends on a field with no readable name.

I want to rename in place rather than add aliases. `GRoot` already carries a long list of alias accessors (`instance`, `inst`, `root`, `S`, `Manager` and more), all forwarding to `avs`. Adding more wrappers would make that worse. Instead I turn the static field itself into `Instance`. The existing `Instance` property has to go, because a field and a property cannot share a name. The other aliases then forward to the field. Callers of `GRoot.Instance` keep compiling, and MissionWindow's uses of `avs` switch to `Instance`. ChatWindow has a matching pattern, where `MPIdx` wraps a static field, and it collapses the same way.

The renamed pieces reach beyond this file. `RealTimeGrid` has to expose `BindingMode` under that name. `ChatData` needs readable names for its energy value, change event and last-mail time. `MailMessageItem` uses those names and renames its own `gxo` and `gxp`. Any other reference to the old constant or field names across the project still needs a look, since a public const rename breaks every external reader. One risk is Unity serialization. Static fields and consts are not serialized, so `GRoot.Instance` and the name constants are fine. If the grid member was a serialized public field, though, renaming it could drop a value set in the inspector. Here it is assigned in code before `LoadTasks(0)`, so that probably does not matter, but I should check it.

Inside `LoadTasks`, the parameter `group` and the filter field `group` now share a name. The assignment qualifies the field through `this.m_Filter`, so it stays correct. In `FilterTarget` the bare `group` inside `MissionFilter` resolves to the field, which is what I want. `EffectManager.mtp`, `qmi` and `rho` are still unclear, but I leave them for a later pass so this change stays about the members listed.

Tests should pin down that nothing changes in behaviour. The window name is still "MissionWindow". Opening the window filters to group 0. Selecting the tab that is already active triggers no reload, while a different tab reloads with that group. Coin and diamond rewards still play their respective sound and effect on the root's effect object. `GRoot.Instance` is non-null after `Awake` and equals every alias accessor.